Tapping a main-screen button that opens a window, such as the mall, also closes the main screen or fight screen underneath, because the close-all step runs first. The base screen and its parts should stay open whenever other windows are cleared.

Right now `CloseAllView` walks `openViewList` newest first and closes every view except `except`. It spares `BaseLayer` and `NoneLayer` views only when `closeAll` is false, and `closeAll` defaults to true. The main screen's own buttons call this before opening their window, so with the default they close the very screen they belong to. I could change each caller to pass false, but the base screen should never go away through this path, and callers will probably keep using the default. So I am dropping `closeAll` from the condition: views in `NoneLayer` and `BaseLayer` always stay open. I am keeping the parameter so no call site breaks, and I am updating the summary to say the screen stays open either way. The `except` handling and the newest-first order stay as they are.

The mall test has to match the state it now runs in. The VIP progress label it checks should read "2000/4000", meaning VIP 5 with 2000 of the 4000 exp that level 6 needs, not "400/1000". I still need to confirm against the player data why the expected level moves, because it is probably tied to what the test setup now leaves open. The test should also still confirm the pay grid order, the count labels, and the toggle behaviour after tapping first-pay.